The card readers for the RPEM section of efdc.inp use local names like num1, num2, str, line1 and line2. These say nothing about what the values hold, and in the location-list reader line1 is actually the trailing comment, not a line. That makes the near-identical readers hard to review and easy to misread when changing field-count checks or error handling. Please give these locals names that describe their roles: the parsed field count, the error tally, the comment text and the line read. How every card parses, logs errors and is checked in must stay exactly the same.

Each RPEM card reader in this class follows the same pattern. It skips comment lines, either by testing the leading characters C, E, !, *, $ and # or, in the later readers, through InputWQRPEM.IsCommentLine. It then calls InputUtilities.ParseDataLine, which fills strArray, hands back the trailing text through an out parameter, and returns the number of fields. That count is compared against a threshold: more than 5, more than 2, more than 7, more than 3, at least 5, or at least 2. A failed parse or a short line bumps a counter and writes to InputMaster.AddToErrorLog. The card reaches InputWQRPEM.AddToCheckin only when that counter is still zero.

Nothing here is broken in behaviour. The trouble is that the locals are named num1, num2 and str, so a reader has to work out by hand that num1 is an error tally, num2 is the field count and str is the comment. The location-list reader is worse. There line2 holds the trimmed input line and line1 receives the comment from ParseDataLine. Anyone editing the thresholds or the slot logic could easily pass the wrong one. I want the names to carry the meaning: errorCount, fieldCount, comment, and plain line for the text being parsed.

The repetition suggests a bigger cleanup, such as pulling the skip-parse-check-log sequence into one shared helper. I'm not doing that here. The readers differ in small ways: the skip test, whether a threshold uses > or >=, the optional NRPEMEE field read only when fieldCount is above 5, and the per-slot logging with index + 1 in the location reader. Folding them together risks changing behaviour. A rename is mechanical, keeps every comparison and log call identical, and makes a later consolidation easier to review. I also keep a named comment variable rather than discarding the out value, so the readers stay uniform and the value is still easy to inspect in a debugger.

Collisions need care. In most readers a local called line already exists, so the new names only need to avoid it and each other. In the location reader, line becomes free once line2 is renamed. I still need to check the parts of that method outside the edited region, including the setup of iSrpemtilc and the arrays, for any other local named line or comment. The same check applies to each method body, so the rename doesn't shadow or clash with anything.

Everything else stays the same. That covers the skip loops, including the null-conditional Trim that lets a null ReadLine at end of file count as blank. It also covers the field thresholds, the error codes 1 and 2, the slot number passed to the error log, the catch that logs slot 0, and the final checkin gate. Since these are method locals, callers and other files should need no changes.

A test should pin the behaviour the rename must preserve. A card line with too few fields should log code 1 and not be checked in. A line whose values fail to parse should log code 2 and not be checked in. A line at or above the threshold should be checked in. For the six-value card, NRPEMEE should be set only when a sixth field is present. For the location list, a short line should be logged under its 1-based slot without advancing, and a list shorter than ISRPEMTILC should log a shortfall and block checkin.